The knob/pull dimension overlay no longer fits the shared viewport and mesh types that the other templates (plant clip, shim wedge and others) now use. Mesh vertices expose a double-precision position. Dimension kinds, dimension constructors and reference fields have changed, and a dimension set takes one more argument. As a result the knob/pull annotations fall out of step with the rest of the editor. Bring the knob/pull dimensions in line so that print, section and reference overlays keep rendering as before, with measured values still shown in the labels.

Today the knob/pull builder reads print-mesh vertices as plain X/Y/Z floats. It builds spans with `ViewportDimensionKind.LinearSpan` and passes the numeric value as a trailing constructor argument. Pose marks use a `Leader` kind. References are built from `item.Points` mapped through `KnobPullPoint`, with `item.Mirror` as the flag and `item.Note` as the label. Both return paths construct `ViewportDimensionSet` with five arguments. The plant clip and shim wedge builders are already moving to the new shape: vertices carry a `Position` of doubles, `ViewportDimensionKind.Linear` is the linear kind, and the set takes a sixth argument that those builders pass as null. This builder has to follow the same shape, or it stops agreeing with the shared types.

For the print view, I read `v.Position.X/Y/Z` and narrow each value to float before building the `System.Numerics.Vector3` points. The plant clip code does the same. The min/max bounds are still taken in model space before the body matrix is applied, so the three `Box` spans keep their meaning. Narrowing to float loses precision that the mesh now holds. That is acceptable here, because `P` already narrows model coordinates to float before transforming, so both paths end up at the same precision.

The linear constructor no longer takes a value, so I can't pass `value` through `Span` any more. Rather than drop the measurement, I put it into the label as `$"{label} {KpMm(value)}"` and wrap that. The plant clip print spans do something similar by formatting the distance into the label text. `Box` just switches to `Linear`. For `Pose` I switch to `ViewportDimensionKind.Diameter`. It is a point-plus-offset mark with a zero third vector, and `Leader` is not among the kinds I'm moving to. Whether `Diameter` draws the way the old leader did still needs a look in the renderer. For references, the reference items now seem to expose `Closed` and `Label` instead of `Mirror` and `Note`. Their points go straight through `P` without `KnobPullPoint`, so I probably should confirm that the point coordinates are now already in the frame `P` expects. The front-face and section rule, which skips required items and suppresses labels on the front face, stays as it is.

Both `ViewportDimensionSet` returns get a trailing null, matching the other builders. I don't yet know what that slot carries, and none of the builders populate it, so null is the honest value.

I also add a small helper that splits text into runs of leading whitespace plus a word, with trailing whitespace dropped. Label wrapping probably needs it now that labels are longer because the value is appended. How `KnobPullWrapLabel` consumes it still needs checking. Edge cases for the helper: text that is empty or only whitespace yields no spans, and leading whitespace stays attached to the first word.

A test should pin down the print view: with a non-empty mesh it returns exactly three `Linear` items with ids `print.x`, `print.y` and `print.z`, and no references. Span labels should end with the `KpMm` formatting of the value. References should carry `Closed` and get a null label on the front face. Both returned sets should have null in the new slot. A unit check on the splitting helper should cover "abc defgh ij" giving "abc", " defgh" and " ij", plus trailing-space input.